Read7BitEncodedInt in the quality results reader is hard to follow. Its locals are called num, num2 and num3, so a reader cannot tell which holds the decoded value, the bit shift or the byte just read. Give them meaningful names so the variable-length integer decoding can be reviewed and maintained. Behaviour must stay exactly the same.

The method reads bytes from Reader one at a time. For each byte it ORs the low seven bits into an accumulator at the current shift, then adds seven to the shift. It keeps looping while the high bit is set. It throws FormatException("Format_Bad7BitInt32") if the shift reaches 35 before the loop ends. Nothing here is wrong. The trouble is that num, num2 and num3 hide the roles of value, shift and current byte, which makes the overflow guard at 35 hard to check against the encoding.

I am only renaming the three locals to value, shift and currentByte. I am not reworking the loop or swapping in a library reader, because that could change the exception type or message, or the way a fifth byte is handled. The declarations, the operators, the 35 guard and the exception text all stay as they are. The names are local to the method, so nothing else needs to change. If there is a test, it should pin single-byte and multi-byte round trips and the exception when too many continuation bytes arrive.